Charts in one partition of a program sometimes pick up invocation references, floating connectors and connections that belong to other partitions. Partition ids are compared as bit masks, so a chart whose id has only some bits set also matches any partition whose id contains those bits. The comparison operators are also being renamed so each says what it does, and the old bitmask name "Contains" goes away. Each chart should see only the objects whose partition id equals its own, and "is connected" checks should simply test that the sink or source id is set.

Every partition filter in this file builds a ValueCondition with Comparison.Contains: the invocation partition check in the reference-object enumeration, the filter before the source-connector branch, the sink and source partition checks for floating connectors, and the sink and source conditions in GetConnections. The evaluator treats Contains as a bitmask test. It casts both values to int and matches when every bit of the filter value is set in the attribute. For partition ids that means a chart with id 1 also matches partitions 3, 5, 7 and so on. It only works by luck when ids happen not to share bits. The floating-connector path also pairs each partition check with NotContains against null to mean "this end is connected". Asking a bitmask question about null makes no sense, so that was not really expressing the intent either.

The operator names are being cleaned up across the code. Equals becomes Equal, the not-equal variants become NotEqual, Greater and Less become GreaterThan and LessThan, Like becomes EqualIgnoreCase, and the bitmask pair Contains and Intersect becomes All and Any. So every use here has to be rewritten anyway. A purely mechanical rename would turn Contains into All. That keeps the code compiling but locks in the bitmask semantics under a name that makes the mistake even more visible. What the code means is plain equality of partition ids, so I use Comparison.Equal. For the connectedness checks I use Comparison.NotEqual with null. The evaluator turns that into !Object.Equals(v, null), which says exactly "the id is set".

Equal also behaves better at the edges. It goes through Object.Equals, so a partition id that is not an int no longer risks the unboxing cast the bitmask delegate performs. A null id now compares by equality rather than failing the null guard that All applies. That case probably means "no partition". Equality matches null to null, which is the natural reading, but I should check that the partition attribute is never null on a real chart. Comparison of ids that happen to be different boxed integral types would now fail under Object.Equals where the int cast would have thrown, so I should confirm the attribute types line up.

The rest is mostly fallout from the rename, and the compiler will find each site. The evaluator cases themselves change, and so do the name and variable-kind lookups that used Equals and DoesNotEqual. The visibility condition that used BinaryAnd with VariableFlags.ParameterNet is a true flag test and becomes All. Any other Contains users elsewhere need the same judgement I am making here: is it really a flag check, or was it meant to be equality?

A test should set up two partitions whose ids overlap bitwise, for example 1 and 3. It should check that the chart for partition 1 no longer returns references, floating connectors or connections that belong to partition 3, while partition 3 still gets its own. Another case should put a connection with a null sink id into the partition and check that it stays out of the sink-connected set. A genuine flag filter using All should still match subsets of bits, so the bitmask behaviour remains where it belongs.